When cross-reference change counters are committed while other threads are still recording changes, some increments are silently lost. Others may be applied twice if two commits overlap. Every recorded change should bump its object's XRef change counter exactly once, without dropping updates recorded during a commit.

The commit loop walks m_ChangeCounterMapping and calls IecplXRefChangeCounterTransaction.IncrementXRefChangeCounter with each entry's value. A finally block then clears the whole mapping. The mapping is probably a ConcurrentDictionary and is filled from other threads. If an entry is added or updated after the loop has passed it, the unconditional Clear throws that count away. Two overlapping commits can also both read the same value and increment it twice. Clearing only after the fact cannot tell what was applied from what arrived later.

I want each entry claimed atomically with TryRemove. The count used is then the value actually taken out of the dictionary, not the possibly stale mapping.Value. Whatever lands after the removal stays in the mapping for the next commit. That makes the blanket clear unnecessary on success. I keep it only in a catch that rethrows, so a failing increment still leaves no leftovers to break later commits, as the existing comment intends. Enumerating while removing should be fine for a concurrent dictionary, but that needs a look. Tests should check three things. A count recorded during a commit survives to the next one. Concurrent commits never double-increment. A throwing increment empties the mapping and propagates the exception.